When a message is deserialized and one of its repeated fields starts out null (for example rpt_msg_send_to_inst or rpt_msg_exclude_inst), every element read from the wire disappears. The reader builds a fresh list, fills it, and never stores it on the object, so the field stays null. Repeated fields that start null need to come back holding the decoded elements.

In the read path for the repeated InstInfo fields, the code loads instance.rpt_msg_send_to_inst into a local. If that local is null, it creates a new List and assigns it only to the local. The do/while loop then appends each consecutive occurrence of the field to that local, but nothing writes the list back to instance. Whenever the object was freshly constructed with a null list, the decoded elements are dropped. rpt_msg_exclude_inst has the same defect. When the field already holds a list, the code appends into the existing one, which is the merge behaviour I want to keep.

The smallest fix is to assign the new list to the instance field and the local in the same statement. The existing-list path keeps appending in place. A non-consecutive later occurrence re-reads the field and gets the now-stored list, so elements accumulate in arrival order as the comments describe. I'd rather not assign the field after the loop. The list would then stay detached until that point, and the case can be entered more than once. The same pattern recurs in other generated readers (pair_info, msgItems, elems, rpt_uint32_up_ip and others), including packed/unpacked numeric lists, so all of them need the identical change. A test should deserialize a message whose list starts null and check that the elements are present. It should also cover split occurrences of the field and merging into a pre-populated list.